On the stage screen, and on the other menu screens, pressing Escape sometimes does nothing and the player has to press it again. A single press should always go back to the upgrade screen, while the background fade and the scrollbar motion keep running smoothly.

Today StageScreenScript does all its per-tick work in FixedUpdate: the Input.GetKeyUp("escape") check that calls OpenScreen("upgradeScreen"), the background fade, and the scroll animation that MoveRightScrollbar starts by setting moveRight. GetKeyUp is true only for the frame in which the key is released. FixedUpdate can run zero times in a frame, so the release is missed, and that is the bug. It can also run more than once in a frame, which could fire the handler twice. BikeScreenScript and UpgradeScreenScript check Escape in FixedUpdate in the same way, so they need the same fix.

One option is to keep FixedUpdate and latch the key in Update. Nothing on these menu screens needs a physics tick, though, so I am moving the whole method to Update. That means Time.deltaTime becomes the frame time instead of the fixed step. Fade and scroll steps that are scaled by deltaTime keep the same speed. Any step that is not scaled would start to depend on the frame rate, so I still need to check that. The comments that mention FixedUpdate (on Start, on the method, and on MoveRightScrollbar) need updating too. A test should check that one Escape release opens the upgrade screen exactly once, and that a scroll ends at the same position at different frame rates.